Reading a beam size from text gives the wrong numbers: the width and first height do not come from the width and height in the string. Also, a size with a second height prints as "WxH1xH2", not the "WxH1/H2" form users write. Sizes should read correctly and print in that same form.

The parser matches ExpRegex and reads the width from group 1 and the first height from group 2, while the second height already comes from group 4. The comment above it explains the cause: .NET numbers the unnamed group first and then the named groups s1, s2, s3. That makes group 1 the unnamed group, and the width, first height and second height groups 2, 3 and 4. The old indices are off by one, so the width gets the unnamed group's text and the first height gets the width. I shift width to 2 and h1 to 3 and correct the comment to match. Looking the values up by the names s1 to s3 would not depend on the numbering. But keeping numeric indices leaves the group 4 read for h2 as it is, so I stay with them. I still want to confirm that the unnamed group is the only one before s1 in the pattern.

The text output joins the second height with "x", which probably does not match what the pattern accepts. I switch that separator to "/". The two-part form "WxH1" and the empty result when width or first height is zero stay as they are. Tests should parse "300x600" and get 300, 600 and 0. They should parse a form with a second height such as "300x600/400" and get 400 as h2. They should also check that the del path removes the matched text and that the printed form parses back to the same size.